The player's gem count lives under a field called `PlayerRank`, which reads like a ranking. Anyone touching gem checks, deductions or outgoing messages can easily confuse it with an actual rank. The gem balance should be reachable under a name that says what it holds, everywhere it is read or written, with no change in behaviour.

In `AttrChangePanel`, the purchase path refuses the action when `GameContext.Options.PlayerRank < GemCost.Value` or the cost is zero or negative. It then puts `PlayerRank` into `_msg.gem` and afterwards subtracts `GemCost.Value` from it locally. The comments already speak of "gems" and "balance", so the field name is the only thing that disagrees. The same pattern repeats in `MakingPanel`, `ShopPurchasePanel`, `ChestPanel`, `MessagePopup`, `StatUpgradePanel2` and `RewardItemPanel`. I could add a second, well-named property that forwards to `PlayerRank`, but two names for one value keeps the confusion alive. So I rename it to `GemBalance` and update every reader and writer.

This is purely a rename. The order stays as it is: the message is filled with the balance before the local deduction. The check and the arithmetic also stay the same. I still need to look at the definition in Options and at whatever `SaveGameInfo` persists, because a stored key probably must keep its old name so existing saves still load. Since the change touches many files, a build is the main check. A test should also confirm three things: a zero cost is still refused, `gem` carries the pre-deduction balance, and the balance drops by exactly the cost.